One test in the model test suite, ContentStoreConnectionAndLanguages, checks two unrelated things: parsing of content store connection strings and the behaviour of RenraroLanguage. When it fails, its name does not say which area broke. Each concern should have its own focused test with a name that says what it checks.

Right now ContentStoreConnectionAndLanguages first builds ContentStoreApiConnection instances. It checks the base URL, the Scope falling back to "openid" when empty, the ArgumentException for a blank string (ParamName "connectionString"), and the ArgumentNullException for null. After that it moves on to RenraroLanguage, for example "EN (English)" from ToString. A failure in the language part reports against a name that starts with the connection, and any assertion that throws stops every later check in the method.

I'll split the method where the topic changes. The first half becomes ContentStoreConnection, and the language assertions go under a new Languages fact. I'll leave the assertions as they are, so the tests check exactly what they checked before. A Theory with inline data isn't worth it, because the checks have different shapes. This is the same kind of rename I'm making elsewhere in the suite, such as ClientSettingsRoundTrip becoming ClientSettingsReadChangedAndWritten, so that names describe what the tests verify.